Choosing "Acquisition data export (CSV)" or "(MAT)" in File > Save As does not give a usable export. The file gets the requested name, but its contents are the instrument's internal record layout. A spreadsheet or MATLAB therefore cannot read the I/Q samples from it. Save-on-trigger has the same problem: it ignores the data format the user selects. Exports should be real CSV and MATLAB files that contain the record's I and Q samples unchanged. Users take acquisitions into other tools through exactly these files, and at present that path is broken.

The digitizer source's SaveData takes a DataFormat and a file name, but it uses neither to decide the layout. It always opens an RSA6100DataFile with DataFile.SaveFormat.Internal and asks the data source to save in that same Internal format. Every save through this path produces the .tiq layout, whatever the user asked for. The save-on-trigger source makes it worse: it passes DataFormat.Internal explicitly, with a comment saying display data formats should not be saved. So even a CSV choice in its settings cannot reach the writer.

The fix belongs in SaveData, because that is where the requested format is discarded. If the caller asks for Internal, I keep today's behaviour exactly. Otherwise the file's extension decides, compared case-insensitively. A .csv file goes through the same RSA6100DataFile, opened with SaveFormat.CSV instead of Internal. A .mat file is written through the existing VSAFileWriterWrapper rather than a new MATLAB writer. I still need to check why the data source's Save is handed SaveFormat.CSV for the VSA writer; probably that is what makes it emit plain I/Q values instead of the internal layout. Any other extension falls back to Internal, so the .tiq saves keep working.

Save-on-trigger then switches to DataFormat.DetermineFromFileExtension. Its file name already carries the extension of the chosen format, so the user's selection finally takes effect. Its existing test only counted files, minus one. It should now select "CSV" from AvailableSaveDataFormats. It should then count only files whose first line starts with "SamplingFrequency,", which shows that each one really is a CSV export with its header lines. The test name should say CSV.

For the Save As path, the test should go through what the menu actually does. That is the window's non-public Save(string, SaveAction), invoked by reflection on the main window thread with SaveAction.SaveAcquisitionDataExport. It runs once for .csv and once for .mat, deleting any earlier file first. The check reads each file the way a consumer would and compares it with the input in volts from the Tiq file. The lengths must match, and every value must agree to within 1e-6. Comparing the values, not just the file's existence, is what pins down that the contents are samples and not the internal layout.

The CSV reader skips the name,value header lines, meaning those whose first field starts with a letter. It parses the remaining fields with the invariant culture, so the I,Q pairs come back interleaved. The MAT reader skips the 128-byte header and walks the top-level elements, reading each element's size to find where it ends. It takes the row count from the dimensions and reads the variable name. For the variable Y, it reads the real and imaginary parts and interleaves them into the same I,Q order as the CSV reader. The reader assumes a long-form name tag and double-precision parts. That is enough for what this writer produces, and a mismatch shows up as a clear failure rather than a silent pass.